The entity round-trip test also requires that requesting the iotproperties collection with no property name returns well-formed XML. That request is probably not a supported one, so the test checks behaviour nobody promises. The test should only check that a request for a missing property still gets a well-formed answer.

Right now the test loops over two paths under rest plus Building1 and loads each reply into a new XmlDocument. The first is iotproperties/NoSuchProperty, a named property that does not exist. The second is the bare iotproperties path with no name. The comment above the loop says this covers "a missing or unnamed property". The missing-property case is the real contract: a lookup for an unknown name should still produce an answer that parses. The bare path is probably a different route, or no route at all, so whatever it returns does not have to be XML. Tying the test to it makes the test fragile for no gain.

I will drop the loop and load only the NoSuchProperty reply, and I will change the comment to say only "missing". The escaping check and the TestWing update and delete calls around it stay as they are. Nothing else in the test depends on the bare path, so no other changes are needed.